On the dungeon select screen, the 24-hour unlock timer and the clock actions look up the wrong dungeon for a slot. The slot's GameObject index is used as if it were the position in the available-dungeon list. Once the on-screen order stops matching the list order, a slot can show another dungeon's countdown, fail the unlocked check, or act on the wrong dungeon. Each slot's timer and clock behaviour should always refer to the dungeon displayed in that slot. Separately, when a dungeon icon fails to load, its slot stays marked as loading forever and never retries.

Four places map a slot to a dungeon id: the early check that returns when `docs.DungeonUnlocked` lacks the id, `timeSpanDungeonTimer`, `ClockDungeonTimer24H`, and the similar clock method below it. All of them pass the incoming `index` straight into `DungeonStage.IndexToAvailableDungeonId` along with `docs.LoadedCurrentDungeons`. The callers probably pass the slot's GameObject index. The entries in `numbers.entries` carry both a `GOIndex` and an `Index`, which tells me these two are not the same thing. Whenever slots are laid out in a different order from the list, or there are more slots than list items, the lookup hits the wrong list element. The timer then reads the wrong `DungeonUnlocked` timestamp and the state check runs against the wrong dungeon.

My fix is a small private helper that scans `numbers.entries` for the entry whose `GOIndex` equals the slot and returns its `Index`. All four call sites will go through it. I prefer translating at the point of lookup over changing every caller to pass the list index, because these methods are probably wired to UI events that only know the slot. A linear scan is fine for the handful of slots here.

If no entry matches, the helper returns -1. I still need to check how `IndexToAvailableDungeonId` handles -1. If it returns an id that is not in `DungeonUnlocked`, the early-return path covers it. However, `timeSpanDungeonTimer` indexes `docs.DungeonUnlocked[did]` directly, so it relies on its callers having checked first.

There is also the icon-loading callback. The success path presumably clears `isLoadingForDungeonIcons[le.GOIndex]`, but the error callback is empty, so a failed load leaves the flag set and blocks any retry. I will reset the flag to false on error as well.

Tests should arrange entries whose `GOIndex` and `Index` differ and assert that the timer and clock actions resolve the dungeon shown in that slot. A second test should simulate an icon load failure and confirm the loading flag is cleared.